The class-member type cache cannot read method entries the way it reads variable entries. When it copies a base class's members into a derived class, it needs to read and rewrite a method's owning class, namespace, class key and inherited-from list. It also needs the method's name, visibility, kind, parameter counts and return type, and a way to clone the entry. Method entries expose none of this by name. Their parameter list also still uses the old parameter type, so it no longer fits the delegate lookup's result. Method entries should offer the same readable surface as variable entries, so inheritance handling works for methods too.

Right now _g2271, the method entry, is a bag of terse fields: _g760 for the name, _g2058 for the owner, _g2245 for the namespace, _g1793 for the class key at registration, _g2256 for the inherited-from list, _g2291 for the return type, and _g1877 for the parameter list. _g1877 is typed List<_g2261>, and the constructor takes the same type. The cache code in cs2cpp_ClassesStructsInterfaces now aliases _g2271 as MemberMethodEntry and expects names such as HasConvertedName, SimpleClassName and Copy. The variable entry _g2242 is getting the same treatment in parallel. So the method side is the gap.

The parameter type is part of the same problem. The delegate branch in _g2242 now gets a _g2261 back from CodeDetails.GetDelegate. It passes that object's _g1491 list into the _g2271 constructor. That list holds ElvaLin_g2240 items, so _g2271 has to take and store List<ElvaLin_g2240>. Otherwise that call no longer type-checks. I am changing only the element type here, not the way the fields are assigned.

I could have the cache code reach into the underscore fields directly, which is what the code does today. But that couples the cache to names that say nothing. It also makes the method and variable paths look different for no reason. I would rather mirror _g2242's properties, with the same names and the same doc wording, so the inheritance code can treat both kinds of entry alike.

Some members need care. IsReadOnly should be a property without a setter, so it is _g993 && !_g2285, not just !_g2285. IsEvent is always false, because events live in the registry's own table (_g2308), never among methods. A method name is never written in converted form, so HasConvertedName returns false and NameConversion returns NotApplicable. The cache code's fallback now uses NotApplicable as well, instead of None. RequiredParameterCount passes _g2288 through unchanged. Its field default is -1, and I need to check whether callers read -1 as "no defaults" before they compare counts.

ReturnType is returned by ref so that an inherited copy can have a type parameter replaced by its argument in place. The existing clone copies _g2291 by reference, so the copy and the original share one _g2201 object. Assigning a new type through the ref on the copy leaves the original alone. Changing the shared object itself would leak into the base class's entry, so the substitution code should replace the object, not modify it. I expose the clone as Copy, backed by _g1034. InStruct is a plain field that defaults to false, set only on inherited copies.

A test should build a base class with a generic return type, a read-only property, a static method and a private method, then derive from it. The inherited copies should get the derived class key in ContainingTypeName and the base name appended to InheritedFrom. The copy's return type should have the type parameter resolved while the base entry keeps its own. IsReadOnly should be true only for the setter-less property. A delegate-typed member should still build its method entry from GetDelegate's return flag, parameter count and parameter list.